The HUD shield-icon drawing loop and the high-score loading loop each build a throwaway temporary (a position vector and a two-element string array) that adds noise without purpose. Tidy these spots so they read directly, keeping rendering and score loading behaving exactly as they do now.

In the draw code, each pass of the shieldCount loop builds a Vector2 at (12 + i*32, 64) into a local, copies it into shieldIcon.mPos, then draws. The local is used only once, so I can assign the new vector straight to mPos. In the high-score reader, each entry is two lines, a name then its score. The code reads both into a string array kvp and then builds the KeyValuePair from kvp[0] and int.Parse(kvp[1]). That array exists only to hold the two lines.

I'll pass the two ReadLine calls directly as constructor arguments. This relies on C# evaluating arguments left to right, so the first call still yields the name and the second the score, the same order the array initializer gave. Edge cases stay the same. If the file has an odd line count, the second ReadLine returns null and int.Parse throws, just as before. The i++ indexing into highScore is unchanged. A test should load a sample score file and check that names and scores pair up correctly.